When you try to place a foundation, the check for whether the spot is already taken sometimes answers wrongly. It should judge the square the player is actually aiming at, which is the square the foundation snaps into. That way foundations can't overlap, and a free square isn't rejected.

On the fallback path, reached when no matching slot was hit or the stage refused the part, the code checks whether the active quickslot item is a Foundation. It then calls ConstructionManager.IsPlaceBusy with ConstructionTemplate.transform.localPosition. That is the template's local position, not the point the raycast hit. The template may lag behind, sit under a parent transform, or already be offset to a snapped origin. So the busy check can look at a different square from the one the foundation will snap into. Passing hit.point is better than re-deriving the position from the template, because the snapping done by GetConstrItemPos and PlaceFoundation starts from that same aimed point. The busy check then agrees with where the square really goes. I'll update the comment above the check to say this.

A test should place a foundation at an off-grid point. It should assert that the recorded PosX and PosZ equal the snapped coordinates minus 2. It should then assert that IsPlaceBusy is true at that aimed spot, including with a different Y, which shows the check ignores height. I still need to confirm that IsPlaceBusy snaps its argument the same way PlaceFoundation does.